When one of our skins is applied to more than one character model, removing it from one model reaches into the other. The objects created for a model, such as the armature instance and DynamicBone, are stored on a single Modification shared by every model, so each new application overwrites the last. Each model should keep its own modifications, and removing them from one model must leave the others untouched.

Right now the apply loop passes each entry of ModificationList straight into ApplyModification, which writes inst_armature, inst_dynamicBone, instance and the other removal fields back onto that same object. The doc comments even admit it: the fields refer to the latest application. If the skin goes onto model A and then model B, A's tracking now points at B's objects. Removing from A then either destroys B's DynamicBones or leaves A's behind. Storing a per-model dictionary of instance data would work, but the removal code already reads these fields off the Modification held in AppliedModifications. So the smallest fix is to hand ApplyModification a fresh shallow copy per model via MemberwiseClone. Shared definition data like prefabs stays shared, and the instance fields become per-copy. I still need to check that nothing in ApplyModification mutates a shared list or collection in place, because a shallow copy would not isolate that. I'll update both comments to match.

Separately, the fallback at the end of the bone-index search returns BoneList.Count - 1, which is the index of an existing last bone. I'll return BoneList.Count instead, so that path no longer aliases a real bone. Its callers probably still deserve a look. The test should apply the skin to two models, remove it from the first, and assert that the second still has both its DynamicBones.